The browse and save dialogs for setting templates crash when the starting folder's path contains a curly brace, such as a folder with a GUID-style name in braces. Users whose template or save folder lives under such a path cannot open the template browser or save a settings file at all. The dialogs should open in the intended folder whatever characters its path contains, and other behaviour should stay as it is.

In all four places where a dialog's starting folder is set, the code passes the directory through string.Format with no arguments. Two of these are the template browse dialogs, where browseDirectory can fall back to DefaultTemplatePath plus a backslash. The other two are the save dialogs, which use saveDirectory. With no arguments, string.Format still parses its input as a format string. A lone "{" or "}" in the path throws a FormatException, and a doubled brace is quietly collapsed to a single one, giving the wrong folder. Nothing here formats anything, so the call adds only risk.

The simplest correct fix is to assign browseDirectory and saveDirectory straight to InitialDirectory. Escaping the braces before formatting would keep a call that has no purpose. I am leaving the string.Format that builds the suggested FileName from SerialNo_CLCC and DateTime.Now alone, because it has real arguments and a fixed literal format. A null directory probably behaves better too: string.Format likely throws on a null format string, while the dialog's InitialDirectory setter should accept null, though that is worth checking. A test should set the template and save paths to folders whose names contain "{", "}" and "{{". It should confirm each dialog opens without an exception and that InitialDirectory equals the path exactly as given.